Correcting the car number on one driveway event also rewrites every other event that shares the same unrecognised number. Each correction should touch only the event the operator picked. Two smaller problems sit in the same area. A date lookup fails when the query returns a row whose value is NULL; it should behave as if nothing was found. The extended save swallows its errors, so callers cannot tell whether the car was stored. A failed save must be visible to the caller, and the follow-up unknown-car check must not run for a car that was never saved.

Both correction methods call GetNo(id) to fetch the event's current carno_lost. They then run an UPDATE whose WHERE clause filters on carno_lost equal to that old value. Every row in driveway_events with the same lost number therefore gets the new number, the correction time, the correction user and alert = 'N', and the first method also sets car_direction on all of them. Unrecognised numbers repeat often, so one operator correction can silently relabel unrelated events. The caller already passes the event id, so I filter on id directly. The old-number lookup no longer matters for the filter. I could also try to narrow the old-number match with a time window, but that is guesswork, and the id is exact.

The date reader calls reader.GetDateTime(0) whenever Read() returns true. For an aggregate query with no matching rows, the reader probably returns one row holding NULL, so GetDateTime throws. Checking IsDBNull(0) before reading lets that case fall through to the same path as having no row at all, instead of relying on the surrounding catch.

SaveToDatabaseEx logs failures and never rethrows, and its comment says so. I want to keep that contract, because callers probably don't expect exceptions here, but still give them a signal. I set dsc.carId to 0 before calling SaveToDatabase. SaveToDatabase probably assigns the new id only on success, so a carId still at 0 afterwards means the save failed. I also guard CheckUnknownCars with carId != 0, so it never runs against a row that doesn't exist, and I update the method comment to describe the new contract. I still need to check that the callers actually test carId, and that no valid stored id can ever be 0. Tests should pin down three things: correcting one of two events that share a lost number changes only the chosen row; a NULL date result does not throw; and a forced save failure leaves carId at 0 and skips the unknown-car check.